In the auto-update version check, the local holding the version fetched from the update URL is named `xversion`, which says nothing about its purpose. Give it a descriptive name so readers of the update logic can tell at a glance what is being compared and reported.

The method starts with a `VersionState` of `Null` and a local `xversion` seeded to "0.0.0.0". When `IsInternetConnected` is true, it fills that local from `GetUpgradeVersion(url)` and compares it with `currentversion` to pick `NotLatest` or `Latest`. Later the same local replaces the `<UpgradeVersion>` placeholder in `_UpgradeMessage` through `GetShortVersionString`. The name `xversion` hides the fact that this is the upgrade version, and it sits right beside `currentversion` in the comparison. I'll rename it to `upgradeVersion`, which matches both `GetUpgradeVersion` and the placeholder name.

This is a pure rename within one method. The local is used in the initialization, the assignment, the comparison and the message replacement, and all four need the new name. Behavior stays the same, including the fallback to "0.0.0.0" when offline. Because the identifier is local, nothing outside the method depends on it. No new test is needed beyond the existing behavior still compiling and passing.